Two pieces of onboarding do not work for players. After finishing the hint tutorial, a player who sits idle on a puzzle gets no prompt: no open clue pulses to suggest tapping it for a hint. Separately, the Daily Puzzle screen never explains itself. On the first visit it should say "A NEW PUZZLE EVERY DAY: HOW FAST CAN YOU SOLVE IT?", and that message should keep showing until the player picks a daily. Both matter because stuck and new players otherwise give up or miss features.

In the puzzle view, the clue loop calls DoQuestionButtonScaleIfHintOn(k) with the zero-based loop index. Nothing picks which clue should pulse, and the HINTCHECK stage is never set. The tutorial flags that should open and close these stages are also missing. Getting a hint does not advance to HINT3, and tapping a question for help does not set stage 5. Entering the daily select screen does not set flag 25, choosing a daily does not set 28, and no daily tutorial label is drawn at all.

My plan is to compute hintCheckButton once per pass. If CanShowHintCheck() allows it, hintCheckButton starts at 0, and the first unanswered clue claims it by its slot, counting from 1, and sets HINTCHECK. Otherwise it is -1. The scale call then passes k + 1 so both use the same slot numbering. I prefer this to marking every open clue, since one pulse is a clearer prompt. The choice is made each frame, so it follows the clues as they get answered. The idle timing stays with ResetHintTimer and the existing hint-appear logic. The daily label draws only when isDailyPuzzleTutorialOn() is true, with the font size reset afterwards.

The tests should pin four things down. Question 1 and Question 2 start at equal widths. After more than HINT_APPEAR_TIME idle, about 315 frames, their widths differ. Finding a word makes the widths equal again. For the daily tutorial, the message shows on the first visit and is gone after a daily is chosen and the player presses back to the select screen.